The main form's menu items have meaningless or misspelled names, such as menuItem1, menuItem3, menuItem8 and menuItemUtilPassworProtect. That makes the UI code and the tests that drive menu handlers by name hard to read and maintain. The menu fields and their click handlers should have descriptive, correctly spelled names, and the tests should keep working.

The form declares menu items as menuItem1 through menuItem10, plus menuItemSeperator and menuItemUtilPassworProtect. These are being renamed to names like menuItemSystem, menuItemExit, menuItemTrayExit and menuItemUtilPasswordProtect. The tests do not call handlers directly. They go through TestSupport.Call with the handler name as a string, so the compiler will not flag a stale name. Any test that still passes "menuItemUtilPassworProtect_Click" or "menuItem3_Click" would fail at runtime when the lookup misses.

In this test, the password-protection flow invokes the handler twice: once to enable protection with "secret", and once, after answering Yes to the message box, to disable it. Both calls need the corrected spelling. The shutdown test that triggers exit through menuItem3_Click needs to move to menuItemExit_Click in the same way. I'll search the tests for every other handler-name string and confirm each matches a real method after the renames. The assertions stay the same: protection is enabled, "secret" validates and is not saved in plain text, and the file later shows protection false. They already pin down the behavior, and a failed handler lookup would show up there.